Many list and search view models each keep their own counter of pending searches and set IsSearchRunning by hand around every search load. This copy-pasted bookkeeping is easy to get wrong and can drift between screens. Handle it in one shared place so every search screen tracks "search in progress" the same way.

In each search command handler today, the view model bumps a private _pendingSearches field and sets IsSearchRunning to true. It then sets SearchText, calls ResetPagination and awaits LoadData. Afterwards it decrements the counter and sets IsSearchRunning to whether any searches are still pending. The counter is there because overlapping searches must not clear the flag while a newer one is still loading. Comments in several handlers note that LoadListItems depends on this flag to replace the list rather than append to it. The same four lines appear in personnel, tours, tasks, shipments, control lists, tour routes and other modals, each with its own field.

I will move the counter and flag logic into a StartSearch/EndSearch pair, probably on the shared base view model that already exposes IsSearchRunning and ResetPagination, and drop each private field. The placement still needs a check. This keeps the count-based behaviour rather than a plain boolean, so overlapping searches still behave correctly. A test should start two overlapping searches and assert that IsSearchRunning stays true until the last one finishes, then goes false. One gap remains: an exception in LoadData still skips EndSearch, exactly as it skipped the decrement before.